Each test class in the suite carries its own private copy of the reflection helpers that read a form's non-public field and click a button held in a field, and the message-box readers in the shared test support read `msgbox_text` in yet another way. The copies have drifted apart: one of them never stops walking base classes, so a misspelled field name fails with an unrelated null error instead of naming the field. I want a single shared way to reach form fields and press buttons that every test class uses, so a wrong name always fails clearly and any fix lands once.

In this test class, the private `F<T>` walks from the object's type up through `BaseType` until `t` is null. At each level it asks for an instance field, public or not, by name. If no class declares the field, it throws `MissingFieldException(name)`. The private `Click(Form, string)` fetches the `Button` through `F` and calls `PerformClick`. Every test here goes through these two: `AddPaper`, `Format`, `Codes`, the template and header editor tests, the list delete and print tests, and the random-order test.

The problem is duplication, and the copies now differ. Another test class has `Get<T>` with no loop condition at all. When the name is wrong, `t` eventually becomes null and `t.GetField` throws a `NullReferenceException` that says nothing about the field. A third class has its own `F<T>`. The shared support code reads `msgbox_text` with a one-off `GetField` on the exact runtime type. A private field declared only on a base class would not be found by that lookup, which the base-class walk handles. Four spellings of one idea is why a fix in one place never reaches the others.

The shared `App` helper class is the natural home, since every test already calls `App.When`, `App.Answer` and `App.WaitForm`. I'll add a public `Field<T>` there with the same body as this class's `F<T>`: walk the base types, try public and non-public instance fields, and throw `MissingFieldException` naming the field. I'll add a public `Click` built on it. `Click` takes `object` rather than `Form`, so callers that hold something else still compile. `Answer` will read `msgbox_text` through `Field` too.

Renaming or keeping local wrappers that forward to the shared helpers would save edits, but it would keep a second name for the same thing, so I'll call `App.Field` and `App.Click` directly at each site. One trap matters. The exam tests have a `Click(Form, string handler)` that invokes a named event-handler method by reflection, not a button field. That is a different operation with different arguments, so it stays, and only its `F<T>` goes. Its message-box reader switches to `App.Field<string>`.

A few edge cases need checking. In this file the picker and `dbeExecDate` are read once as `PmtCustomPicker` and once as `DateTimePicker`. That works only if the cast in `Field<T>` succeeds for both, and it behaves exactly as the old `F<T>` did. `hasChanged` is read as a `bool`; unboxing through `(T)` is unchanged. For fields declared directly on `MessageBoxForm`, the new lookup returns the same value as before. The behavioural difference is for a bad name in the bank tests and in the `msgbox_text` readers: it now raises `MissingFieldException` instead of a null-reference error.

This file gets a mechanical replacement at every call site and its now-unused helpers are deleted. The bank tests and exam tests get the same treatment, each keeping only what is genuinely local, such as `Write`, `Save`, the handler-invoking `Click` and `Enter`. The `using System.Reflection` lines in these files may no longer be needed, which is worth a look. No test asserts anything new. The existing paper, bank and exam tests should pass exactly as they do now, and that is the main thing to confirm. If I want to pin the improvement, I'd write a small check that asking `App.Field` for a nonexistent name throws `MissingFieldException` carrying that name. A second check would read a private field declared on a base class of a form, to show the walk reaches it.